In the VAT row check, the recomputed VAT and gross values are held in variables called `v2` and `b2`. The names say nothing about what they hold, so the tolerance comparison and the worked-example comment are hard to follow. They should get descriptive names. Behaviour, messages and rounding must stay exactly as they are.

The validation recomputes VAT from `netto` and `taxRate`, rounding to two places with MidpointRounding.AwayFromZero. It adds that to `netto` to get a gross figure, then flags a warning when `brutto` or `vat` differs from those recomputed values by more than 0.01m. The recomputed values sit in `v2` and `b2`, and the comment's worked example refers to `b2`. Readers have to work out that these are the expected VAT and expected gross. I'll rename them `expectedVat` and `expectedBrutto` and update the comment to match.

This is a pure rename. I'm not moving the rounding into a helper or changing the comparison, because the strict-equality check, the 0.01m threshold, the "> 0.01" warning text and isWarning all need to stay byte-for-byte the same. The related renames of the `a2` and `tmp` locals in the extraction code elsewhere follow the same idea and touch no logic. The worked example in the comment, 100.05 at 23% giving 123.06, should still hold unchanged.